Correctly finding a difference is sometimes counted as a random tap. Presumably the find removes the difference when the button is released, so the release check no longer sees an item there. Finds should never add to the miss count or bring on the miss penalty.

Right now a tap counts as a miss when Fire1 comes up inside the play area and GUIHelper.IsActiveItem is false at that position. The comment I plan to add says a find takes its difference off the lists on release, and that is probably done elsewhere. If so, by the time this check runs the item may already be gone, IsActiveItem reports false, and a real find adds to countPress. I would rather not reorder the find handling, which lives elsewhere. So I capture whether the press began on an active item in a private pressOnItem field on GetButtonDown, and skip the miss logic on release when it was set.

I keep the existing release-time IsActiveItem check for the other cases. There is an edge case: pressing on an item and dragging off to empty space is no longer a miss. That seems acceptable. A test should confirm that tapping a difference leaves countPress at 0, and that a tap on empty play area still increments it.